After installing the client, the first start should greet the user with the first-run wizard rather than going straight to the login. Today there is no such step. The wizard should come back on later starts until it has been completed, and then never appear again.

Today AppBootstrapper.OnStartup only displays the main window with the login panel. The installer leaves an "InstallationKey" value in the registry, and RegistryReadWrite can already read it through GetRegistryValue. Nothing uses that value yet, though. The container also registers a start-up sequence wizard under the name "FirstRun", which is probably meant for exactly this. I'll add a static ShowFirstRun to AppComposition. If the key is present, it opens a WizardShellViewModel over that wizard as a dialog through IWindowManager. Only when the dialog returns true does it delete the value. If the user cancels (false or null), the key stays, so the wizard comes back next time. Deleting needs a new DeleteRegistryValue in RegistryReadWrite. It should tolerate a missing key or value.

Putting the check in AppComposition rather than inline in OnStartup lets a test drive it against the real container with a fake window manager. That fake needs a settable Result so the test can control how the dialog closes. The test should write the registry value, cancel once, then finish, then call a third time. It should assert that exactly two dialogs opened, that the wizard's first page is the startup message, and that the value is gone afterwards. It must restore any value that was there before.